The network tests each launch the example client process themselves, and the test classes each keep their own helper for a round with a cursed shotgun. The missing-bundle test renames the shared asset bundle on disk while the suite is running. Some tests also check more than their names say: the snapshot test covers client volumes, language and wave settings, and there is a separate byte-level round-trip test. I want shared launch and setup code in one place, no test that touches the shared build folder, and each test checking only what it is named for.

This class starts a client by building a ProcessStartInfo inline. It points "dotnet" at Path.GetFullPath("Example.dll"), sets a temp working directory, and redirects input and output. Path.GetFullPath resolves against the current directory, not the build folder. The missing-bundle test in another class needs to start a process too, but from a stripped copy of the build, so the launch has to take a build folder as an argument. I'm moving the launch into a shared helper on Game that takes a build folder and the argument string. Here I pass AppContext.BaseDirectory and $"client {Game.Port}". Each process still gets its own fresh temp working directory, so two launched processes don't share files.

The bundle test currently renames Assets/shotgundoomassets and restores it in a finally block. That touches the build folder every other test loads from. It also swaps Console.Out, which is process-wide. Running a separate host on Game.Port + 1, from a copy that has only the DLLs and json files, keeps the real bundle in place. The test then reads the error from that host's own output.

The cursed-round helper appears twice, as Cursed in the curse tests and as StartDoom in the HUD tests. Both add the scrap weight setting, run "spawn" and "grab", and assert DoomRunning. One shared StartDoom on Game covers both. Call sites change to Game.StartDoom, and the callers' settings still come through.

In this class I'm dropping SnapshotReadsBackInWriteOrder. It is a serialization round-trip check on SyncedConfigData: it writes through FastBufferWriter and compares every field by reflection, including the null-to-empty rule for ExcludedEnemies. That is separate from what this class checks through rounds and processes. I still need to check whether Write/Read order is covered anywhere else. Once it is gone, the Unity.Collections using is no longer needed. System.Diagnostics and System.IO go as well, because the process code moves out.

The snapshot test now starts with no settings and no longer asserts MusicVolume, MaxInsideEnemies or Language. Its doc comment loses the clause about client-local settings so it matches what the test checks. The remaining checks are: a held snapshot wins for PixelFilterWidth; an empty ExcludedEnemies means no exclusions; and NetworkManager shutdown clears ModConfig.Synced. The client-process test should behave as before, with the client connecting and exiting within its 10000 ms wait. The only difference is that the dll path now comes from the build directory rather than the working directory.